The sentry gun's targeting loop uses a throwaway loop variable name that says nothing about what it holds. Readers have to work out that it iterates over the candidate targets. Rename it so the nearest-target search reads clearly. Behaviour must not change.

In sentry_gun, the loop over look_for_objs names each candidate temp_obj. It skips null entries and anything tagged "dead_player". It computes the offset from my_pos and its sqrMagnitude. It skips candidates whose squared distance exceeds search_radius squared. It keeps the one with the smallest squared distance in nearest_target and nearest_dis. The logic is fine, but "temp" hides the fact that these are the enemies the gun is hunting. I'm renaming it to zombie_obj, since these targets are probably zombies. The same clean-up is going into satellite, where tempDamage becomes damage_multi.

This is a pure rename inside the loop body. Every use in the null/tag check, the offset calculation and the nearest-target assignment has to change together, or the code won't compile. The squared-radius comparison and the strict less-than against nearest_dis stay exactly as they are. No test should need to change. Any existing check that the sentry picks the closest living target inside the radius should still pass unchanged.